Upgrading a costume while it is worn leaves the hero holding the wrong perks. After an upgrade, swapping the costume out (or re-equipping it) removes only the perk for the costume's current level, so the perk from the earlier level stays on the hero. For example, DongYu's level-1 perk lingers alongside level 2. Changing persona should clear whatever perk the outgoing costume granted, whatever level it was at. Equipping a null costume or removing an item or can that is not in its slots should not throw.

Right now ChangePersona reads the outgoing costume's level at swap time through GetCostumeLevel and removes only that level's perk from LevelEntries. The old comment already admits the flaw. If the costume was upgraded while worn, the level has moved on, so the removal looks up the new level's perk and the old one is never taken off. I could try to record which perk was granted when the costume was equipped, but that adds state to save and restore. The simpler fix is to walk every entry in the outgoing costume's LevelEntries and remove each perk that PerkSystem.Instance.HasPerk reports as held. The existing null and HasPerk checks stay per entry, so levels without a perk are skipped.

There are two smaller guards. ChangeSkin on slot 0 should only run when a costume is actually given, so clearing slot 0 with null doesn't try to reskin. In the removal path, ItemSlots.Find and CanSlots.Find can probably return a negative index when the instance isn't present. RemoveAt with that would throw, so I only remove when the index is at least 0. The doc comment on ChangePersona needs rewording to say the held perk is removed whatever its level.

The progress test that unlocks and upgrades DongYu should pin this down. After the upgrade to level 1, the hero has Costume_DongYu_2 and no longer has Costume_DongYu_1. Its summary should mention that an upgrade swaps the worn costume's perk for the next level's.